Choosing the Prologic sound environment in the audio settings never takes effect. The setting is saved, but the audio system is never reconfigured, so output stays in whatever speaker mode was active before. Separately, every sound environment (stereo, 5.1, 7.1 and Prologic) asks for a sample rate of 48 instead of 48 kHz, which is not a usable output rate. Selecting any environment should reconfigure audio to that speaker mode at 48 kHz, and Prologic should be skipped only when it is already the active mode.

Each environment method gets the current `AudioConfiguration` from `AudioSettings.GetConfiguration()`, writes speaker mode, DSP buffer size, sample rate and voice counts, and passes it to `resetAudioSettings` with an index. All four set `ac.sampleRate = 48`. `sampleRate` is in hertz, so this asks for 48 Hz rather than 48 kHz. The comment in the stereo method says every mode is meant to share the same values so that only the speaker mode changes. That intent only holds if the shared value is a real rate, so I'm setting 48000 in all four places.

The Prologic method has an ordering bug. It writes `AudioSpeakerMode.Prologic` into `ac` and only then checks whether `ac.speakerMode == AudioSpeakerMode.Prologic`. That check is always true by then, so it returns early and `resetAudioSettings(ac, 3)` never runs. The existing comment already says so. The fix is to move the early-return check right after `GetConfiguration()`, while `ac` still holds the live speaker mode, and write the new values after it. The 5.1 and 7.1 methods probably already work this way, since they return before assigning. The player preference is still saved before the check, so a repeat selection updates the stored choice without resetting audio.

A test should select Prologic from a non-Prologic mode and confirm that `resetAudioSettings` runs with index 3 and that the resulting configuration reports Prologic at 48000. Selecting Prologic a second time should not reset. A platform without Prologic output may still reject it, and that is worth checking in `resetAudioSettings`.